When the computer settings are loaded from XML, each of the six connection-pool values (min and max pool size, connection lifetime, connection timeout, increment and decrement pool size) is read by its own copy of the same block. The rule is that a missing attribute, or an empty one written for a null value, leaves the setting null. That rule is repeated six times, so a fix or change to one copy can easily miss the others. I want the rule to live in one place. How the settings load must not change, including clearing a value whose attribute is missing.

Inside the per-computer loop, each pool value follows the same steps. The nullable int scratch is set to null. GetXmlValue is called with the attribute key and a shared scratchText passed by ref. If that call succeeds and the text is not empty, the text is converted with Convert.ToInt32. The result is then assigned to the matching property on computerSettings. Resetting scratch to null for every key is what makes a missing attribute clear the setting rather than keep the previous value. That detail is easy to lose if someone edits one copy and not the others.

I'll pull the steps into a small private static method beside GetXmlValue and SetXmlValue. It takes the element and the key and returns int?. It uses its own local text variable, starting at null, so nothing is shared between keys. It returns null unless GetXmlValue succeeds and the text has length. Then the six assignments become one line each. A method that returns the value fits better than one that writes through a ref, because every property is assigned whatever comes back, even null. That is exactly the clearing behaviour the comment describes. I'll shorten that comment to say that each value is set even when its attribute is missing, and document the null and empty cases on the new method.

Behaviour should stay the same. A missing attribute gives null, and so does an empty attribute. Any other text still goes straight to Convert.ToInt32. Whitespace-only or non-numeric text will still throw, just as it does today. I'm not adding TryParse here, because that would quietly change how a bad config file is handled. The old code could never read a leftover scratchText from an earlier key, because of the && short-circuit, so the separate local changes nothing. I still need to check whether scratchText is used anywhere else in this method. If these blocks were its only users, its declaration becomes dead. The scratch declaration goes away with the blocks.

A test should load XML in which a computer already has pool values set and the new element leaves some attributes out, and check that those properties come back null. It should also cover an empty attribute giving null, and numeric attributes being parsed into the right property for each of the six keys. That last case guards against keys and properties getting mixed up when the calls are collapsed. A non-numeric value should still raise the same exception as before.